Our gameplay test classes have grown overlapping tests. Several cases re-check behaviour that other tests already pin down, such as tool use on tiles and rocks, dialogue flow, goal progression and crafting. When one thing breaks, several tests fail at once, and the suite costs more to run and maintain than it should. I want each behaviour checked in one place only. In this tools-and-world test class, keep the seed-growth-and-harvest scenario, drop the redundant cases, and make sure the class still builds cleanly.

This class runs against a shared `_world` fixture and now holds at least four facts. The first has a hoe till a tile, then a watering can wet it, and checks that the `WaterRefillComponent` charge drops by exactly `chargeDropRate`. The second is the seed scenario, which ends with `LootItem`s present and tile (1,0) empty. The third finds the rock through `DamageReceptionComponent` and checks that one pickaxe hit does not schedule destruction, that a second hit destroys it after ten frames, and that a "Stone" loot item appears. I am removing the hoe/can fact and the pickaxe fact. The same trimming is happening in other test classes, and the rabbit test now points to the build-mode tests for the hiding behaviour.

I prefer deleting them to marking them skipped, because skipped tests are dead weight that nobody revisits. Before I delete them, I still need to confirm that tilling, watering charge and rock breaking with stone drops are actually covered by some other test. If they are not, this removal loses coverage instead of only removing duplicates.

Once those facts are gone, the `Moonfrost.Items.Components` import appears unused, since `WaterRefillComponent` and `DamageReceptionComponent` only show up in them. The UniTask import also looks unneeded, so I will drop both. The `Hoe`, `WateringCan` and `Pickaxe` constants may become unused as well, and the fixture may still spawn a rock that nothing checks. Both need a look so they do not linger as noise. The check that matters is that the class compiles without those imports and that the remaining seed test still passes unchanged.